The host-driven test classes for bosses, game flow and level end each build their own test start. Each one makes its own temp data folder, resets the engine, clears the billing events, sets connectivity and boots the host, and no two do it quite the same way. Some seed the random numbers or clear the timers and others don't, so results can depend on which class runs first. I want every test to start from the same clean state through one shared setup. Boss-specific checks that now sit in the game flow tests, such as the level-four warning bringing in the boss music, should live with the boss tests.

Right now BossTests has a static Start(level) that does everything itself. It creates a "boss-" temp dir and points GAME_DATA_DIR at it. It resets EngineLoop, destroys timers, seeds Random with 7, clears the IAB answer and SocialServices, and nulls the static fields of GoogleIABManager by reflection. It forces LAN reachability, boots the host, and then marks the game bought with the level unlocked. GameFlowTests runs its own Boot, which sets masterTextureLimit but never seeds Random or clears timers. LevelEndTests has a third variant with a restart flag, and it keeps its own copies of Run, R, Can and Alive. These copies have drifted apart, and that drift is the cause: a test's outcome can depend on which leftover state the previous class left behind.

I'll pull this into an abstract base class that every test class derives from. Its constructor gives each instance a fresh dir and resets the environment. Its Start(restart, online) does the full reset, clears store and social state only on a fresh start, always forgets the GoogleIABManager statics because each start is a new process, sets connectivity, and boots the host. Run, Can, R and Alive become protected statics on the base. I prefer a base class to a static helper because dir is per-instance state, and xUnit builds one instance per test. That means each test gets its own folder, and LevelEndTests' restart-on-the-same-data still works.

In BossTests, Start(level) becomes an instance method. It calls the base Start() and then sets R.gamePurchased and R.dataSaved.levelUnlocked. The local Run and the System.IO and System.Reflection usings go away. GameFlowTests keeps its save-then-reboot pattern by calling base.Start() twice. LevelEndTests drops its reflective Kill and calls e.EnemyDead() directly. That only compiles if EnemyDead is reachable from the tests, which still needs a check. LevelEndTests also trims its double-score checks, and GameFlowTests loses the two boss-warning tests.

Those two tests move into BossTests. The skip-brings-the-boss check already exists there. I'm tightening it so the flying boss must appear within 0.5 s of Skip rather than 1 s, matching the old "wait 0.5". The level-four worm test gains the music assertions at its warning. gameMusic1 is playing first. Then "wait 0.5", "click Skip" and "wait 1.5" must not remove the SpeechText. After that gameMusic1 has stopped and gameMusicBoss is playing. The rest of the dialog sequence continues as before.

One edge case is that the base now always seeds Random with 7 and clears timers. GameFlowTests didn't do that before, so some of its timings may shift and need a look. The tests should pin down that the flying boss shows up within half a second of skipping, and that the level-four warning survives the tap while the music crossfades to the boss track.